The search-log form computes each record's total gain from the register values. To get the G0 and GL factors, it parses the enum member names as numbers. This only works if every name has exactly one leading character followed by digits, with "_" standing in for the decimal point. The parse also uses the current culture's number format. Any member name outside that pattern throws, so the log view fails. The factors should come from a defined numeric value for each gain setting rather than from the member spelling, so the figure is reliable on any machine and locale.

Right now k1 and k2 are built the same way, for the current record and the first record. I take GainDAC, multiply by 0.666666666666, divide by 65536 and add 0.3333333333. I then multiply that by a factor from Reg4. If G0 equals Registers.GO.G1, the factor is 1. Otherwise it is G0 times GL. Each of those numbers comes from calling ToString on the enum member, dropping the first character, replacing "_" with the current culture's decimal separator, and running double.Parse.

The comment above those lines already admits the weakness: a name not in that form throws. Two things go wrong here. The enum's spelling carries data that belongs somewhere else, so renaming a member or adding one with a different shape breaks this form at runtime, not at compile time. The culture handling is also fragile: it only works because the replacement and the parse happen to use the same culture.

The enum members should carry their own numeric values. Registers.EnumAttributeTools.GetValue reads the Value attribute on a member. I pass what it returns through Convert.ToDouble, which removes all string handling from this form. I still need to confirm that GetValue returns a boxed number for GO and GL. If it returns a string, Convert.ToDouble would bring back the culture dependence. I also need to check that every GO and GL member actually has a Value attribute, and what GetValue does when one is missing. I'm not building a local lookup table of factors in this form: that would duplicate knowledge belonging to the register types and could drift from them. The reference to Registers is currently unqualified. I'm adding a using alias Registers for Oblador.PGASensor.Registers, so Registers.GO and the helper resolve without ambiguity. Other parts of the project seem to be adjusting to register fields with changed types, and those need a look separately.

The G1 short-circuit must stay as it is. For G1 the factor is 1 and GL is ignored, whatever GL holds. The displayed stkK line still shows G0 by name, and the 0.001 comparison between k1 and k2 stays. So does the F2 formatting, along with its known quirk: two totals can be marked red even though they print the same. I'm not changing either behaviour here. The only goal is to get the factor without parsing names.

A test should fix the factor for each GO and GL member and check that G1 gives 1 regardless of GL. It should then compute k for a known GainDAC and compare the result under a culture with a comma decimal separator and one with a period; the two must match. It should also check that no member causes an exception when passed to GetValue.